Splitting an image that stores no resolution, such as a BMP or a JPEG without density units, fails on Mono/libgdiplus. This happens in the single-image split and in batch mode. No tiles are produced, and the program may not stay open. Such images should split like any other, with tiles that keep the source pixels one to one.

In BtnSplitClick the loaded image is copied into a new 32bpp ARGB bitmap. Before drawing, I call SetResolution with the source's HorizontalResolution and VerticalResolution. That keeps DrawImage at a point from scaling the copy by DPI. Under libgdiplus, a file that stores no resolution reports 0, and SetResolution refuses 0, so the split fails before any drawing happens. The tile code in frmSplit and the two copies in frmBatch have the same call and the same problem.

I'll guard each call and copy the resolution only when both values are above 0. Otherwise the new bitmap keeps its default resolution. Substituting a made-up DPI doesn't fit well: the point is to match the source, and an unknown resolution has nothing to match. The Graphics PageUnit is set to Pixel as before. Tests should load two.bmp and nounits.jpg and split them into 40×40 tiles, both alone and in a batch. They should check that the expected tile files appear with the orange and blue colours in the right places, that the completion message shows, and that the main form stays visible.